The Custom Edits tab's tool bar has placement buttons (Open Upper Left, Upper Right, Lower Left, Lower Right and a new-window button), but they do not do what their tooltips promise. Most are not wired to opening the selected edit, and the one that is ignores its placement. Their toggle states never show where the selected edit is actually open. Each button should open the selected edit in the area it names, or in a window of its own, and bring an edit already open there to the front. Each toggle should light up when the selected edit is open in that place.

Today the list view model has a single way to open an edit. OpenEditCommand calls DoOpenEdit, which publishes OpenOrFocusEditEvent with the selected edit's id and no placement. That leaves the choice of area to the default resolution further down, which picks the bottom area, or the right for read-only and sidebar edits. OpenLowerLeftCommand is only an alias for OpenEditCommand. On the view side, CustomerEditsPanel binds its placement toggles to DockPaneCommand, EditRowDoubleClickCommand and UndockWindowCommand. It also binds their IsToggled states to IsOpenUpperLeft and the other IsOpen names, which the view model does not provide. So the buttons either do nothing useful or all open the edit wherever the default puts it, and the toggles never light.

The root issue is that no placement flows from the button to the opening code. I'll make DoOpenEdit take a PanelPlacement and pass it into OpenOrFocusEditEventArgs. OpenEditCommand, which double click and Enter also use through EditRowDoubleClickCommand, keeps today's behaviour by passing PanelPlacement.None. The mapping for the others is: upper left to TopLeftBottom (the left column), upper right to TopRight, lower left to BottomLeft, lower right to BottomRight, and the new-window button to Undocked. I prefer five separate commands over one command with a parameter because the tool bar binds by property name, each button binds one command, and they all share the IsSingleSelectedItem guard. The view then only needs its binding names switched to these commands.

The receiving end has to respect the placement. In MainWindowViewModel, OpenEdit must treat Undocked as "no panel group": it creates the edit panel with the Undocked placement, calls Undock on it, and only removes it from a group when it was added to one. FocusEdit must match an open pane only at the named placement when one is given, and any pane of the edit when it is None. Without that, asking for the bottom right would just focus an existing bottom-left copy. The edit pane also needs to react to the pane service's state change so that an undock really moves it into its own window. The content management service already resolves None to the playlist type's default, so passing None keeps the old path.

For the toggles I'll expose five IsOpen properties. Each one is true only when there is a single selection and PanelManager.HasOpeningOrActiveEdit reports the selected edit at that placement. I still need to check that this helper counts undocked windows and edits that are still opening. These properties must be refreshed in two cases. The first is when panes open or close, so I'll subscribe to PanelManager.EditsChanged, observe on the main thread through InfrastructureBroker.SchedulerProvider, and dispose with Disposables. The second is when the selection changes, so the method that already invalidates the row commands will also invalidate the five new commands and raise the IsOpen change notifications.

Edge cases to handle: with no selection or several selected rows, the commands are disabled and every toggle reads false, because IsSelectedEditOpenAt checks IsSingleSelectedItem before touching SelectedItem. An edit can be open in more than one place at once, so several toggles may be on together, which is the intended reading. EditsChanged may fire off the UI thread, which is why it is marshalled before raising property changes.

The test should sign in, dismiss the opening message box, select "Practice reel" in the custom edits panel, and find the tool bar toggle whose command is OpenLowerRightCommand. Executing it should put a DynamicPaneViewModel for edit1 in BottomRightPanelGroup. That toggle should become toggled while IsOpenUpperRight stays false. Executing the new-window toggle should produce an EditPaneDialogViewModel for edit1 and make IsOpenNewWindow true, while IsOpenLowerRight stays true. The test should finish with no recorded errors.